The table-existence check in the Firebird DAO for TARGET_FILE uses opaque local names (`b`, `str1`), so it is hard to read at a glance. Rename them to say what they hold. Behaviour must stay exactly the same.

IsTableExist builds a query counting rows in RDB$RELATIONS whose RDB$RELATION_NAME is 'TARGET_FILE' and whose RDB$VIEW_SOURCE is null. It runs the query with ExecuteScalar and converts the result with Convert.ToInt32. It returns true when the count is above zero. If an exception is thrown, it returns false and writes the message and stack trace to the console. The logic is fine. The trouble is that the boolean is called `b` and the query string is called `str1`, so a reader has to trace both to learn their purpose.

I am renaming them to `exists` and `sql`. That makes the result flag and the query text obvious without touching control flow. The query text, the exception handling and the log prefix "TargetFileDBDAO.isTableExists: " all stay as they are. The method signature also stays the same, so callers need no change. Other DAO classes probably share the same pattern and may get the same renaming. A test only needs to confirm that the method still returns true when the table exists and false when it is missing or the query fails.